In the setup code that registers the DWG file association under "CADViewer.dwg", the local variable holding the registry key for the "open" verb is misspelled "opnekey". This makes the registry-writing code harder to read and search. It should be spelled correctly wherever it appears, with the registry keys written and the cleanup behaviour left unchanged.

The method declares several RegistryKey locals together: subkey, icokey, shellkey, opnekey, cmndkey and playkey. opnekey holds the result of shellkey.CreateSubKey("open"). It is checked for null, used to create the "command" subkey, closed in the early-return path when cmndkey is null, and closed again after the command string with strAppFileName and "%1" is written. The name is only a typo, so the fix is a pure rename to openkey. It is a local variable, so no other file can refer to it. I rename the declaration and every use: the CreateSubKey assignment, the null check, the creation of cmndkey, the Close in the cmndkey failure branch, and the Close after SetValue.

The key path string "open" stays as it is, because that is the actual registry verb name, so registry behaviour is unchanged. The namespace is also spelled oddly ("SteupDll"). Renaming it could affect callers or the assembly, so I leave it out of this change. The compiler confirms nothing is missed: a leftover opnekey would fail to build. No new test is needed beyond checking that the association is still written the same way.